There is no test for pausing the game at the start of a day, before the day's customer timer has begun. Pausing at that moment should hold the day. No customer should arrive while the pause frame is open, and customers should start arriving once the player resumes. Without a rule for this, the day's timer can leak through a pause unnoticed.

The frame rule tests cover show, hide and focus on the frame stack, but nothing checks how a pause interacts with the day starting. I want a rule that boots, sets VENUE0_DAYS to 1 so the lesson flow is skipped, and navigates to the Game scene. It waits until GAMEFRAME is shown and taps PauseButton right away, so the pause lands before the day's timer has spawned anyone. After five seconds of waiting, PAUSEFRAME should be the current frame and no Customer object should exist. After tapping Resume and waiting ten seconds, a Customer should exist.

I check for Customer objects rather than timer internals, so the test pins down what the player sees. The waits are probably long enough for a first customer to arrive. If the timer ignores the pause, a customer shows up during the first wait and the assertion catches it. I also update the file's header comment to list the new rule.